In the cash pickup spawner, the method that places each pickup and schedules the next one is called gen_Checkpoint. It has nothing to do with checkpoints, so anyone reading it, or the header comment that describes it, is misled about what it does. Rename it to say it generates cash, and keep the spawning behaviour and timing exactly as they are.

The private spawner gen_Checkpoint checks cash_gen against Total_cash. It reads the player's hoMove currentPoint and places a pickup ahead of it, then increments cash_gen. Finally it re-invokes itself after Random.Range(time_range-2, time_range+2) seconds. Start schedules the first call the same way. The name probably dates from a shared template, and it clashes with the script's real job. The nearby got_Check_point has the same mismatch, but other code calls it once per collected pickup, so renaming it means tracking down those callers. I'm leaving it for now. I'm renaming the spawner to gen_cash because it is private, so only this class refers to it.

Invoke binds by string, so the compiler will not catch a stale name. Both Invoke calls, the one in Start and the self-reschedule at the end of the method, must use the new string. Otherwise the spawner silently never runs, or stops after the first pickup. The header comment that names the method also needs updating. I'm not touching the spacing, the lane choice or the delay. A check should confirm that a pickup appears after the first delay and that spawning continues until Total_cash pickups exist.